The folder-type enumerations now use consistent member names across the business layer: Absolute, Relative and SiteFolderRelative. The contact base class still uses the old names, which are inconsistent and unclear: _None, _Next, RootedPath and NavigationPropertyName. It must use the new names so the library builds again and the folder behaviour stays the same.

Contacts should also count as folder owners in the same way as the other owner types. That way, code that handles owner folders in general can treat a contact like any other owner. None of this should change which default folder a contact gets.

The contact base class decides folder behaviour in four places. When Folder is first read on a contact that was not fetched, it creates a default folder editor typed FolderTypeAF._None. GetDefaultFolder returns ToString() only when FolderType is FolderTypeAF._Next, and an empty string otherwise. Applying a rooted default such as "C:\Work" sets Folder.FolderType to FolderTypeAPSJF.RootedPath. The default-folder check treats an empty folder as default when the type is FolderTypeAPSJF.NavigationPropertyName. Now that the enums use Absolute, Relative and SiteFolderRelative, none of these names exist, so the class no longer compiles.

I map each old name onto its meaning rather than its position. _Next and NavigationPropertyName are the types where the display name is the default, so both become SiteFolderRelative. The sibling class with the same GetDefaultFolder and check is making the same move. RootedPath becomes Absolute. For the lazily created editor I use Absolute, because the path-data loading treats a null folder type as 0, which is Absolute. That keeps a contact that was never fetched in line with how missing types are read elsewhere. The comment there still says "no folder type", so it is probably worth rewording.

I also add IOwnerFolder to the class declaration so contacts sit alongside the other owners. I still need to check what that interface requires. I expect the existing Folder and default-folder members already cover it, but I have not confirmed that.

Tests should pin down four things. GetDefaultFolder returns ToString() for SiteFolderRelative and an empty string for any other type. A rooted default switches Folder.FolderType to Absolute. An empty folder of type SiteFolderRelative counts as default. A new contact's Folder is never null and starts as Absolute.